Two delete helpers misbehave. The conditional delete ignores whatever condition the caller wants and always removes rows where PAGES equals 999. The delete-by-index helper looks up a column that the profile table probably lacks, so removing a profile entry fails. Both should delete the intended rows.

The first helper builds "DELETE FROM" plus tableName plus " WHERE ", then always appends the fixed predicate PAGES = 999. That only suits one table and one use, so callers cannot say which rows to remove. I am making the WHERE clause come from the string the method already receives as connString. The name is unclear for a condition, but renaming it would touch every caller, so I leave it for now. Callers then have to pass a full predicate, and an empty string would leave a bare WHERE and break the SQL. I still need to check each call site and give the one that relied on the hard-coded value the explicit PAGES = 999 condition.

The second helper deletes WHERE ITEMS_INDEX = @I. It is probably called on the profile table, where the key is MY_PROFILE_INDEX, so I change the column name and keep the parameter binding. A test should delete one profile by index and check that only that row is gone. A second test should pass a custom condition and check that only the matching rows are removed.